GetDefaultFileOpenCommand throws when an extension key exists under HKCR but has no default value, or when the ProgID exists but has no Shell\Open\Command key. It should return null in those cases so callers can fall back gracefully rather than crash.

Right now GetDefaultFileOpenCommand opens the extension key under Registry.ClassesRoot and, if it exists, casts its default value to string and passes that to OpenSubKey. If the extension key has no default value, the cast yields null and OpenSubKey(null) probably throws. Likewise, once the ProgID key is found, the code chains OpenSubKey(@"Shell\Open\Command").GetValue(""), so a ProgID without that subkey gives a NullReferenceException. The summary already promises null for a missing extension or ProgID key, so the fix is to check each step, not to wrap the whole lookup in a catch that would also hide real errors.

I'll guard the extension's default value and the command subkey before using them, and update the doc comment to list all four absent cases. A command key with no default value still just yields null through the cast. Callers probably already handle null, but that's worth a look. Tests should cover an extension with no default value and a ProgID lacking Shell\Open\Command, and expect null in both.